The upgrade tool decides whether a database needs upgrading by comparing version ids such as v4.7.1.70831 as plain strings. That gives wrong answers once a part gains a digit: v4.10 counts as older than v4.9, so upgrades run when they should not, or are skipped when they should run. Failures are also hidden. An unreadable backup file in the constructor, or an error during the upgrade, is silently swallowed and the caller believes everything worked. Version ids should be compared as numbers, part by part, and these errors should reach the caller, with cleanup still done.

Every version decision in this class uses string CompareTo. That covers the menu data check against "v4.7.1.70831", the decision to call UpgradeTable, the choice between a systemTable XML file and the plain backup under tablePath, and the step that picks the newer of VersionId and upgradeVersionId before writing unitinfo. Ordinal comparison only works while every id has the same digit widths, and a comment next to the menu check already admits this. A release like v4.10 would sort below v4.9, so the tool would either redo an old upgrade or skip a new one.

I will add one private static helper and send every one of these comparisons through it, so they cannot drift apart. It strips a leading 'v' or 'V' and runs Version.TryParse on both ids. If both parse, it returns the Version comparison, which is numeric per part. If either fails, it falls back to the old string comparison, so ids in some other format behave as they do now. One call site lowercases both ids first, and the trim covers both cases, so that still works. I am not writing my own split-and-parse, because Version already handles two to four numeric parts. The systemTable RowFilter still compares 版本号 as a string inside the DataView expression, and the helper cannot reach that. I should check whether it gives wrong results with multi-digit parts.

The second problem is the empty catch blocks. In the constructor, a BackUpUtility that cannot be built leaves bu null, and the class carries on with an open connection. I want that failure to close dataConn and then rethrow. In the main upgrade method, catch {} hides every error. I will drop it and keep the finally, which sets bu to null and calls SetIdentityInsertOff. That still switches identity insert off and closes the shared connection, so the only change is that the exception now reaches the caller. The finally comment needs to say "thrown" instead of "swallowed".

BackUpUtility has to change as well, or errors would still disappear there. Its catch blocks close xmlReader and read without null checks, so a failure early in construction would cause a NullReferenceException that hides the real error. GetNextSQLData turns a failed page into null, and the write loop reads null as the end of the data. The header is written only when the file does not exist, so a leftover file gets new rows appended after its old content. I will make the closes null-safe, rethrow page errors, close the root element of pages already written before rethrowing, and write the header with the first page so that it replaces the old file. The reader opened on an existing file also needs closing before the file can be written.

Tests should check that v4.10 compares newer than v4.9 and that v4.7.1.70831 equals V4.7.1.70831. Ids that do not parse should still compare as strings. Building the class with an unreadable backup should throw and leave the connection closed. A failing step in the upgrade should reach the caller, with identity insert off and the connection closed afterwards.